When the post flag is on (set when KKIHON_T_1_1_7 is 1), the row fields C1217 through C1226 should each show "0" if they are blank. Today the code only looks at C1217, so it misses blanks elsewhere. When C1217 is empty, it also overwrites real values in C1218 through C1226 with "0". This corrupts data, and blanks in the other nine fields go through untouched. Each field should be defaulted on its own, and existing values should be kept.

Right now, under isPost, the only test is whether Row.C1217 equals string.Empty. If it does, all ten fields from C1217 to C1226 are forced to "0". That is wrong in two ways. A filled-in value in C1218–C1226 is lost whenever C1217 happens to be empty. And when C1217 has a value, a blank C1218–C1226 is never defaulted. The region heading says each of C1217～C1226 should get 「０」 when it is blank, so the grouped form does not match what the section is meant to do.

The fix is ten separate checks. Each field is compared to string.Empty on its own and set to "0" only when it is empty. I'm keeping the exact string.Empty comparison rather than switching to IsNullOrEmpty, so the scope of the change stays the same. Whether a null can reach these fields is worth a look, but that is a separate question. I also need to update the explanatory comment above the block so it describes the per-field behaviour instead of the old overwrite. Nothing outside this block should need to change. Tests should pin down a few cases: C1217 empty while C1218 has a value (C1218 must be kept), C1217 filled while C1220 is empty (C1220 becomes "0"), all ten empty (all "0"), and isPost false (nothing is touched).